The queue-sound configuration code is out of step with the current call-center sound enums. When it builds the list of sounds selectable for a usage, decides whether to offer the "no sound" or "default music" entry, and picks a sound's description, it uses usage and language names that do not match how the rest of the code uses them. It also assigns the database sound usage straight into the configuration model's call-center usage. It should line up with the current enum members, so the project builds and the greeting and waiting usages keep their special entries and ringback description.

Right now the sound-list builder compares the requested usage against `ATCallCenterSoundUsage.Welcome` and `ATCallCenterSoundUsage.Waiting`. It looks up the placeholder sound through `ATCallCenterSoundUsage.NotConfigured`. When it maps a database sound, it copies `dbSound.SoundUsage` directly into the model's `SoundUsage`. `GetSoundDescription` tests for `ATCallCenterSoundLanguage.CallCenter`. The database `SoundUsage` enum is declared with each member taking its number from an `ATCallCenterSoundUsage` value: Greeting from `MainWelcome`, Waiting from `Ringin`, Unknown from `Unknown`. The other call sites use `Unknown` for the unset usage and language. This file still uses the other names and is probably the piece that keeps the build from succeeding.

The fix is to use the member each database value mirrors. The greeting and waiting usages that skip the no-sound entry become `MainWelcome` and `Ringin`. Waiting's default-music entry keys on `Ringin`. The placeholder lookup filters on `Unknown` for both language and usage. For the language test in `GetSoundDescription` I use `English`. The comparison against the database `SoundUsage.Waiting` stays as it is, because that value is still the database enum.

For the copy from the database sound, I cast to `ATCallCenterSoundUsage`. I prefer that to a hand-written switch because the database enum's own comment promises that casting keeps the meaning. A switch would duplicate that table and could drift from it. The save path elsewhere casts the other way, so both directions follow the same rule. The cost is that any new database member needs its mirror value, as that comment says. The `Single` lookups still throw unless exactly one mapped sound has an unknown language and unknown usage, so the mapper's sound set has to include that entry.

A test should pin several things. For `MainWelcome`, the list has no "-" entry. For `Ringin`, the list has the default-music entry and no no-sound entry. Every other usage gets the no-sound entry. A mapped database sound keeps its numeric usage. An English sound with the database Waiting usage gets the ringback description.